When a connection is up and reachable, the verdict names the mode by its internals ("OK, TUN" and "OK, system proxy") instead of saying plainly that a VPN or a proxy is connected. The safe-connected state should read as VPN connected or proxy connected, depending on the mode.

In the verdict mapping, the Available case first checks protection. When it is EV2pnProtection.LocalOnly, the result is Safe with LocalOnly. Otherwise the result is Safe with OkTun or OkSystemProxy, chosen by s.EnableTun. Those two names describe the mechanism rather than what the user gets. The shared enum now lists VpnConnected and ProxyConnected, and it no longer has the Ok values, so this mapping has to move to the new names. The wire strings come from the ToString() names, so this is a rename of the visible state, not only of the code.

The branch logic stays the same. EnableTun still picks VPN over proxy, LocalOnly still wins first, and the Kind stays Safe. A test should check that Available with EnableTun maps to VpnConnected, that Available without it maps to ProxyConnected, and that LocalOnly protection still maps to LocalOnly in both modes. Everything that uses these values still needs a look, including status text lookups, localized strings, and any wire or MCP consumers that match the old names.